The trigger handlers on the humorist's detection component name their collider parameter `_productionBuilding`, even though any collider can enter or leave the trigger. The name suggests a type guarantee that isn't there. It should say what the argument really is, so the code reads honestly and matches the usual Unity convention.

In `OnTriggerEnter` and `OnTriggerExit`, Unity hands over whatever collider touched the trigger. The code already allows for that. It calls `GetComponent<ProductionBuilding>()` on the collider's game object and returns early when the result is null. The parameter name `_productionBuilding` contradicts that check and makes a reader assume the filtering happened somewhere else. The leading underscore also looks like a field naming style rather than a parameter's.

I'm renaming the parameter to `other` in both handlers, which is Unity's own name for these callbacks, and leaving the logic alone. The null check, the assignment of `m_UnitReference` to `pb.CurrentHumorist`, and the exit path all stay the same. Unity binds these messages by method name and signature, not parameter name, so the rename shouldn't change how they are called. Nothing new needs a test. At most, a check that entering and leaving a production building still sets and clears the humorist would confirm nothing slipped. The other trigger scripts in the project probably use the same naming and are worth a look for consistency.